The enum member `VideoOutputKind.Bgra32Frame` is being renamed to `VideoOutputKind.Bgra32`. The decoder options' validation check and its doc comment still refer to the old name, so this code no longer compiles. Update them so validation accepts only BGRA32 output under the new name.

Today `FFmpegDecoderOptions.Validate()` compares `OutputKind` against `VideoOutputKind.Bgra32Frame`. If it differs, it throws `NotSupportedException` saying the decoder emits only BGRA32 frames and that MJPEG belongs in Fenvalix.Rendering.Skia. The summary comment above `Validate` names the same member and says the default `OutputKind` must equal it. Now that the enum member is called `Bgra32`, both places must switch to the new name. Keeping an alias for the old name would only preserve a name nobody should use, so I am not adding one.

Behaviour should not change. The same single kind passes, every other kind still throws, and the message text stays as it is. I still need to check the rest of the project for leftover `Bgra32Frame` references, such as the property's default value, other callers and tests. A test should confirm that default options pass `Validate()` and that any non-`Bgra32` kind throws `NotSupportedException`.